Compiling the TrimEffectTran script produces a stream of "variable assigned but never used" warnings. They come from the movement and bullet interpolation helpers, and also from locals in judgeSecondBullet that capture the transform's scale and are then ignored. The noise buries warnings that matter and makes the interpolation code harder to read. I want those unused locals gone, with movement, bullet switching and audio behaving exactly as they do today.

In judgeMoveToSpeed, judgeMoveToWhere and the else branch of judgeSecondBullet, a local called nowOn is computed as the normalized progress 1-(endTime-Time.time)/cd, or the _bullet equivalents. The nowX and nowY lines right below repeat that same expression inline, so nowOn is never read. In the expiry branch of judgeSecondBullet, oldX and oldY are filled from transform.localScale. As far as the lines I'm touching go, they are never used afterwards. They also share names with the oldX and oldY that judgeMoveToSpeed and judgeMoveToWhere read, which look like class fields, so here they shadow those fields.

One option is to keep nowOn and have nowX and nowY use it. That would remove the repeated expression, but it changes how the interpolation lines read. My goal is only to get rid of dead code, so I am deleting the unused locals and leaving the working expressions alone. Each removed local is a plain float assignment. Reading Time.time or transform.localScale has no side effect, so deleting them cannot change behavior. Removing the shadowing oldX and oldY is safe as long as nothing later in that block depends on them. I should check that, and any use of the bare names there would switch to the fields once the locals are gone.

No other code needs to change. To test, I would confirm the warnings are gone and that movement toward the end point and the switch to the second bullet type, with its audio cue, still behave as they did.